The language-switch test in JobTests finds the Install and Cancel buttons by their exact pixel position on the setup form. That breaks whenever the layout moves. It should instead confirm that switching to English retranslates the form, using handles that survive layout changes.

Right now the test picks "OnSelectionChangeCommitted" on the language combo and waits until SelectedLanguageCode is "en". It then looks up buttons with Left == 385 and Left == 519 and expects "Install" and "Cancel". Those coordinates encode the current layout, not the behaviour under test. Once the setup form is laid out differently, the lookup finds nothing or the wrong control, even though translation still works.

I'll check two texts instead. The first is the second tab's title, which should read "Sign up" in English. The second is the form's CancelButton, which should read "Cancel". CancelButton is the form's own declared handle, so no positional search is needed. Casting it to Button assumes the form sets it and that it is a real Button. If not, the test fails loudly, which is fine. Ui needs a way to fetch a tab page by index, and I still need to check whether one exists. The thread-affinity assertions on changedOn stay unchanged.